Tab keys like "other", "eitr", "health", "stamina", "mods" and the "mod:" prefix are typed as bare string literals in several places. Localization tokens are handled the same way. A typo in any one of them silently sends recipes to the wrong tab or shows an unlocalized string. These keys and tokens should have a single shared definition so every place that uses them stays in agreement.

In FoodSorter, the categorizer returns literal strings. It returns "other" for non-food recipes and ties, "eitr" whenever eitr is above zero, and "health" or "stamina" when one strictly beats the others. RuleEngine builds "mods" or "mod:" + modName the same way. Other code probably compares against these keys, and nothing ties the spellings together. I'm adding a TabKeys holder with Other, Eitr, Health, Stamina, Mods and ModPrefix. The UI's localization tokens get the same treatment through a Tokens holder. I prefer plain constants over an enum because the keys are open-ended: "mod:<name>" is built at runtime, so the keys have to stay strings.

While I'm in the method, I'm renaming the local `ex` to `shared`, since it holds the SharedData. The branching must not change: the strict comparisons and the eitr-first rule stay exactly as they are. A test should check that the four food cases, including the 20/20 tie, still map to the same key values as before, so that saved or compared keys don't drift. I still need to look for other places that compare against these literals and switch them to the constants.